On the disclosure info screen, the "wishes" and "no desire" options should be mutually exclusive. Today, if a user taps one and then the other, both flags stay set. The saved answer is then contradictory and can be misread downstream.

Right now BtnWishes_Tapped sets Constants.IsWishes to true and shows GrdWishes and the check image. BtnNoDesire_Tapped does the same for Constants.IsNoDesire. Neither handler touches the other flag. Once a user has tapped both, both static flags are true. Any later code that reads them, probably when building the submission, sees two choices that contradict each other.

The smallest fix is for each handler to set its own flag and clear the other. I'll do that in the handlers rather than relying on some later validation step, so Constants always holds one consistent choice. The visual side still needs a look. Each handler may already hide the opposite grid and reset the opposite circle and check images further down; if not, the UI could still show both as selected. A test should tap one option and then the other in both orders, and confirm that only the last-tapped flag is true.